The mod's side-skill, domain and stance keys still fire while chat or a menu has the keyboard. Typing a message can start a skill, and a held beam keeps going. The input reader should treat the keyboard as blocked whenever the local player's UI is focused. The example host that the tests drive should also be able to put the UI focus on or off, either at once or after a given number of frames. Then a test can check that a held beam ends and a side key starts nothing while the UI has the keyboard.

Right now JujutsuInput.IsBlocked always returns false, because nothing tracks chat or menus. I can read the real signal from the first local user's isUIFocused flag. The call returns null when no local user exists, so that case has to count as not blocked. In the example host, the Game class runs text commands such as loadout, press, step, hit and status. It has no way to change UI focus, which means no test can exercise the blocked path today.

I'm adding a "ui" command that takes on or off plus an optional frame count. With no count, or a count of 0, the focus changes right away. With a count, it waits that many frames. Timing matters here: a test may want the focus to change while a key is held partway through a press. For that reason the delayed focus has to land between frames, not at the moment the command is parsed. The command's own "step" and the frame loops inside Press currently call HostLoop.Step directly. I'm routing all of them through one local Step that advances one frame at a time and counts down the pending focus, applying it when the count reaches zero. A HostLoop.Step call made from outside the Game bypasses this countdown, so delayed focus only advances through the host's own stepping. Any other word after "ui" is a FormatException, which matches the other parse errors.

The test should hold F long enough for the beam to start, then turn the UI on and step past the recovery. At that point the weapon state should be Idle. Pressing G should then leave the side-kick stock and energy untouched. After "ui off", the same press should spend the stock. The "ui off" belongs in a finally block so a failure can't leak focus into other tests.